This class no longer builds against the current server-library enum definitions. The pump, leak-test endpoint, seal-wash state, switch event and solvent-selection members it refers to go by different names there now. The other remote-diagnostics screens are being moved onto the same definitions, so this class needs to match them. Pump A/B selection, leak-test endpoints, seal-wash prime on/off, rear-panel switch properties and SysPrep solvent selections must keep working correctly against the instrument. It would also help if property groups could be set by passing the properties one by one instead of building an array first.

Right now every conversion helper names enum members that no longer exist. PerformStaticDecayTest, PerformDynamicLeakTest and PerformLeakTest compare the interop AcquityBSMServerLib.VHPRmtCmdPumpEnum against VHPRmtCmdPump_B and map it to ServerLibEnum's VHPRmtCmdPump_A or _B. The current definitions call these VHPPumpA and VHPPumpB on both sides. The same problem runs through the endpoint enum, VHPSealWashState, VHPEventType and VHPSolventSelected. Nothing here fails at runtime because nothing compiles. The other screens are switching to `using static` on ServerLibEnum, which means it is a type holding nested enums, so this file has to line up with those names too.

For the pump mapping I keep the existing shape: B maps to B and anything else falls back to A. The leak-test endpoints work the same way. The old default was FourStep, with ThreeStep and Primary as the two explicit cases. In the current enum the explicit cases are VHPNewLeakTestEndPoint_Column and VHPNewLeakTestEndPoint_ColumnThruSmNeedle, and everything else becomes VHPNewLeakTestEndPoint_VentValve. The summary comment on PerformLeakTest still talks about ThreeStep, Primary and FourStep, so I rewrite it to match. I could cast the interop value straight to the ServerLibEnum type and drop the if/else, but that depends on the two enums having the same numeric layout, which I haven't checked. The explicit mapping keeps the fallback clear, so I leave it in place.

The seal-wash setter needs the most care. It used to send VHP_SEALWASH_RUN when bOn was true and VHP_SEALWASH_PRIME otherwise. Its comment said "Off" sends the prime state rather than a stop. The current enum offers VHPSealWashPriming and VHPSealWashOn. Read against those names, the flag only makes sense as a prime toggle: on starts priming, and off ends the prime but leaves the seal wash running instead of stopping it. So true maps to VHPSealWashPriming and false to VHPSealWashOn, and I rewrite the comment to say so. The integer cast into sealWashPumpState is what the instrument actually receives. I still need to check those values against the server's state table, because a wrong pairing would leave the wash priming forever or never priming at all.

The rest is simple renaming. The switch cases become VHPSwitch1Event, VHPSwitch2Event and VHPSwitch3Event. They still produce switch1State through switch3State, and other switch types still send nothing. In SysPrep, the first-stage Both/None pair becomes VHPSolventCurrent/VHPSolventNone. The second-stage A/B selections become VHPSolvent1/VHPSolvent2, and finalA == 2 still flips which solvent goes first. CheckForNoPrime gets the same renaming, so an unprimed solvent 1 or 2 still drops to none.

SetPropertyGroup takes its Property array as params. Callers that already pass arrays keep compiling unchanged, and new callers can list properties inline. Some of the other changed files also need their namespace or control references moved into Talrelor.ACQUITY. I should look for any remaining code that still uses the old member names or the old ServerLibEnum namespace import, because those will fail to compile the same way.

Tests should pin down the integers that reach the instrument. Pump B should map to VHPPumpB, and any other pump to VHPPumpA. Column and ColumnThruSmNeedle should pass through unchanged, and any other endpoint should become VentValve. Seal wash true should send Priming and false should send On. Each switch event should produce its matching property name, and an unknown one should send nothing. For SysPrep, firstSolvent values 1, 2 and 3 should give the right Current/None split, finalA == 2 should choose Solvent2 for the second stage, and CheckForNoPrime should clear an unprimed selection.